The quest manager throws while preloading its quests whenever a quest was already looked up before Start, or when two preloaded assets share an iD. Preloading should finish cleanly and leave one instance per iD, so early lookups and duplicate entries don't break startup.

Right now PreLoadQuests calls CreateQuestInstance for every asset in preLoadedQuests. CreateQuestInstance uses Dictionary Add on loadedQuests keyed by questReference.iD, and Add throws on a duplicate key. So preloading fails if another component has already asked for a quest before Start and caused it to be created, or if the list holds two assets with the same iD. Early lookups are easy to hit, because other objects' Awake or setup can run first, and a test can register a quest through the manager before Start runs.

I'm leaving CreateQuestInstance strict and making preloading go through FindQuestInstance instead. FindQuestInstance probably returns the existing instance and creates one only when the iD is missing, but I still need to confirm that. The other option is swallowing the exception or switching to an indexer assignment. I'm not doing that because an indexer would replace an instance that callers already hold. I'm updating both comments to match. A test should look up a quest before Start, then check that preloading doesn't throw and that the same instance is kept.